A C# subclass of the capture fragment that overrides GetMessage never has its override called. The Java side keeps showing the default text for each finger state. Overriding the per-state message from C# should work, so apps can change or localize what the user sees.

The binding for CaptureFragment.getMessage registers and looks itself up under the name "GetMessage", capitalized as in .NET. Java method names are case-sensitive, so that key probably never matches the Java method. Two things break as a result. The runtime cannot tie a managed override to the Java virtual, so Java keeps calling its own implementation. A managed base call through the JNI id would likely fail to resolve as well. The fix is to use the Java name "getMessage" in both the Register attribute and the __id key, leaving the signature string as it is. I could work around it by having the fragment call the managed method directly, but that would bypass the Java virtual dispatch that the binding exists for. Other bound methods may carry the same casing mistake, and they still need a look.

The test should pin down two things. First, a subclass override actually reaches the text view. Second, base.GetMessage still returns the Java default. I cover both with a subclass that prefixes the state name to the base text. I point the camera so nothing is detected and restart the camera source. Then I expect "NOTHING_DETECT: Nenhum dedo detectado" in MTextView.